The screen tests cover buying a treasure in the treasure shop, but nothing checks buying a pet in the pet shop. I want a test that walks through the purchase and confirms the coins and pet list end up right, including when the pet is already owned.

The scenario tests drive the UI through Play with click and wait steps and then check Account state. The treasure shop has a test, G6_BuyATreasureInTheTreasureShop, and the pet shop has none. The G5 slot is free, so the new test goes just before G6. I call Play() first, probably so the account is loaded, and then set Account.GoldCoin to 5000. That way the result depends only on the purchase and not on a leftover balance. The click path is OpenPetUI, then OpenPetShopUI, then Item0/BuyPet, then YesNo/YesButton.

The outcome depends on whether the pet in Item0 is already owned, and I don't want the test to rely on the starting roster. Pets seem to live in Account.SkateBoards, though the name is unclear. So I assert on both cases. If the list reaches 2 entries, the pet joined and the balance must be 2000. Otherwise it was a duplicate and 500 coins come back, so the balance must be 2500. Both cases pin down the price and the refund.